Every command in the preprocessor has to pass EventArgs.Empty to each notification it raises: forced redraw, applied, escaped, and geometry-selection-changed. The argument never carries any data, so every call site repeats the same boilerplate, and new commands copy it forward. We want these notifications to be raised with no argument at all, and every command, including the entity-separate command, updated to match. Behaviour must not change.

In this command, RaiseForceToRedraw, RaiseWasApplied and RaiseGeometrySelectionWasChanged are all called with EventArgs.Empty: after Apply, in the escape path, after the settings setup, in Undo and Redo, and in ReactOnSelectionChange. The argument is always the same empty value, so it adds nothing. The other commands I'm touching have the same pattern, and there RaiseWasEscaped is also called with EventArgs.Empty. RaiseUnmarkedAll is already called without an argument here and in most other commands, though one of them passes null to it. The Raise helpers are probably defined in a shared command base class. Their signatures and the events behind them still need checking before I change them to take no parameter.

I prefer a parameterless Raise over a default value for the argument. A default keeps the old form compiling, so call sites that still pass EventArgs.Empty would stay mixed. A parameterless signature makes the compiler flag every stale call, so nothing gets missed across the many command classes. The catch is subscribers. If the underlying events stay EventHandler, the helper has to supply EventArgs.Empty itself. If the events are also changed to plain Action delegates, every handler elsewhere has to change too. I need to look at which way the base goes.

In this file, only the call forms change. The order of RaiseUnmarkedAll, the DontReactOnSelectionChange toggling and the redraw stays as it is. A build is the main check. A small test should confirm that Apply still fires WasApplied and ForceToRedraw exactly once, and that Undo and Redo still request a redraw.